In the drawing helper code, the `GetPen(Color, string, string)` overload and a size-calculating method each put their result into a local variable only to return it on the next line. I want both to return the value directly. Behaviour must stay exactly the same. This is a tidy-up for readability.

The `GetPen` overload that takes a `Color` wraps it in an `RGBColor`, delegates to the string-based `GetPen`, stores the result in `objPen`, and then returns it. Near the end of the size-computing method in the Size region, a `Size` is built from `iWidthLoc` and `iHeightLoc`, each rounded by adding 0.5 and casting to int. It is assigned to `s` and then returned. Neither local is used for anything else, so each is just an extra name between computing the value and handing it back.

I will return the expressions directly. The rounding with `(int)(x + 0.5)` and the delegation call keep the same arguments, so results are unchanged, including the cast's truncation toward zero for negative values. Nothing else needs touching. Existing tests of `GetPen` with a `Color` and of the size calculation should still pass, and they are enough to confirm nothing changed.